When the navigation form opens, the form is positioned so the current visible area's centre sits under the cursor. The frame's starting point, however, is set to the form's middle, so the first mouse move makes the view jump. The frame should start exactly under the cursor.

The form's location is computed so the cursor lands at x*Width/w plus maxForm*cw/2/maxImage horizontally, and the matching expression with y, h and ch vertically. That point is the centre of the visible area inside the form's coordinates. Meanwhile prevX and prevY are set to Width/2 and Height/2. Those two points only agree when the visible area happens to sit in the middle of the image. Anywhere else, the first mouse delta is measured from the wrong origin, and the frame jumps. The fix is to set prevX and prevY to the same offsets that were subtracted from Cursor.Position. That way the reference point is exactly where the cursor is. I reuse the existing expressions rather than reading back Cursor.Position minus Location, which would depend on window-manager adjustments of the location.

Integer division and the int cast must match the Location calculation exactly, or the two points can differ by a pixel. The sibling NavigateForm in the Controls namespace has the same logic and needs the same correction. A test should open the form with the view scrolled to a corner. It should then check that prevX and prevY equal the cursor position minus the form's Location, and that the first small mouse move causes no jump.